The toggle menu item in the legacy list/map screen is created with a hard-coded id of 100. It only works because that number happens to equal the id OnOptionsItemSelected checks for. If that id ever changes, the toggle silently stops responding. The item should be tied to that same id directly.

AddToggleMenuItem adds the map/list toggle with menu.Add(0, 100, 0, "map".Translate()). A comment explains that 100 equals MENU_TOGGLE_ID, which OnOptionsItemSelected matches on. So the two places are linked only by that comment and a duplicated number. If someone edits MENU_TOGGLE_ID, the menu item keeps id 100. Tapping it then no longer hits the toggle branch, and nothing fails loudly. The fix is to pass MENU_TOGGLE_ID itself. I also want to shorten the comment so it no longer restates the number, which would go stale.

The icon choice and the title key stay as they are; only the id argument changes. This belongs with other cleanups that replace literals with named values, like the KML error key now read from ErrorMessages. A useful test checks that the added item's ItemId equals MENU_TOGGLE_ID. It should also check that selecting the item flips between list and map.